The explorer tree control in DataFrontEnd stores the workspace's database in a field called `Manager`, even though its type is `DatabaseHandler` and it is assigned from `frm.Database`. Anyone reading the tree-building, image-key and refresh code has to keep translating "Manager" into "the database", and the name suggests some broader coordinating object that does not exist. The field should carry a name that matches what it holds and how the workspace form exposes it, with no change to how the tree behaves.

The control keeps two references from its workspace form. One is `Container`, the `IWorkspaceForm`. The other is a `DatabaseHandler` field named `Manager`, set in `BindToWorkspaceForm` by casting `frm.Database`. Every piece of tree logic goes through that field. `AddTreeNode`, the node-update paths, `RefreshTreeNodeChildren` and `AddItem` call `Manager.Model.GetItemImageKey`, `Manager.Model.GetChildNodes` and `Manager.Model.CanOpenItem`. They also read `Manager.SourceHandler.Data.DocumentElement` as the root of the XML document. So the field is simply the database handler under an unrelated name.

The field name is the only thing wrong. The source property is called `Database`, the type is `DatabaseHandler`, and readers of this code think of it as the database. "Manager" hides that. I'll rename the field to `Database` so that `Database = (DatabaseHandler)frm.Database` reads naturally, and every call site becomes `Database.Model…` or `Database.SourceHandler…`.

I considered dropping the field and reading `Container.Database` with a cast at each use. That scatters casts across a dozen sites and ties every call to the form interface, so a cached, typed field is still the better shape; it just needs the right name. A property wrapper would add nothing. I'm keeping the field in the same place, inside the `IExplorerTree` region next to `Container`, and keeping its `DatabaseHandler` type.

The main risk is name collision. Inside this class, `Database` will now refer to the field. That is fine for member access like `Database.Model` as long as no type or namespace called `Database` is also being used unqualified in this file. I still need to check the using directives and any static references before settling on the name. The right-hand side `frm.Database` is qualified by `frm`, so it is unaffected. I also need to catch every occurrence, including the `while (ancestor != …DocumentElement)` comparison and the `AddTreeNode(…DocumentElement, null)` call in the reveal path, so nothing still points at `Manager`. The compiler will flag any I miss, because the old identifier disappears completely.

Nothing outside this file should change. The field is private, since it has no access modifier. Other classes cannot reach it, and the `IWorkspaceForm.Database` property keeps its name. Event wiring such as `Workspace_DatabaseSaved` and the `DatabaseSavedHandler` field already use "Database" naming and stay as they are. The control's behavior should be byte-for-byte the same: the same model calls, the same root node, the same image keys.

Because this is a pure rename, the essential check is a clean build followed by a smoke test of the tree. Bind the control to a workspace and confirm the root node comes from the document element. Confirm child nodes appear only when `CanOpenItem` allows them. Confirm image keys match what `GetItemImageKey` returns. Confirm that revealing a deep item still walks ancestors up to the document root. Any existing UI or integration tests for the explorer should pass without modification, since no observable output changes.